Under Mono the Modbus tool has two faults. Filling the register grid fails because each row gets one more value than the grid has columns, and Mono rejects such rows. Bytes in the range &H80–&H9F also get corrupted: when the request frame is turned into bytes, and when the CRC is computed, they can come out as "?" if the ANSI code page has no such characters. The result is wrong frames and wrong CRCs. The grid should fill cleanly, and every byte value 0–255 should go through unchanged.

The grid setup sets NumCol to 3 (register, hex, decimal), but it sizes the row array with ReDim RigaSetup(NumCol). In VB that gives four elements, indices 0 to 3. The inner loop then clears indices 1 through NumCol, so the row passed to DataGrid_MBI.Rows.Add carries four values for three columns. Mono refuses that row. I'll size the array as NumCol - 1 and run the clearing loop from 0 to NumCol - 2, so it still fills indices 1 and 2 after RigaSetup(0) gets the register number. That is simpler than adding a dummy column. It also keeps the grid layout the same.

The byte problem has one cause in two places. The frame string is built with ChrW, so each Char holds the raw byte value as its code point. Turning it back with Asc goes through the ANSI code page, and characters &H80–&H9F that the page lacks map to "?". AscW returns the code point directly, which is the byte we put in, so CByte(AscW(...)) is exact for 0–255. The CRC routine has the same problem and needs the same switch, or else the CRC would be computed over different bytes than the ones sent. I should probably check the receive path as well, in case it converts with Chr or Asc the same way.

Tests should cover a few things. The grid should fill NumRegs rows of three cells each. A frame holding bytes &H80–&H9F should come back identical in byTx. The CRC for such a frame should match a known value.